The RAM and network monitors each keep their own copy of the same once-a-second send loop used by the CPU monitor. That loop reads the sensor (id 0 means the first sensor), serialises a payload, sends it over the WebSocket and swallows any failure. Only the payload differs between the three. Any fix or tweak to the loop has to be made three times and can drift. The monitors should share one loop, and each should keep sending exactly the fields it sends today.

Today RamUsingMonitor keeps its own socket, host and sensor id and has an async void RunAsync. That method loops while outSocket.State is Open. On each pass it picks GetFirstSensorInformation when sId is 0 and GetInformation(sId) otherwise, serialises an anonymous object with usage = MemUsage, sends it as a text frame, and calls Thread.Sleep for 1000 ms. Everything sits inside an empty catch. NetworkActivityMonitor is the same apart from its four IF rate fields, and the CPU monitor's loop has the same structure. I am making the CPU monitor the base. Its loop will serialise whatever a protected virtual Sample(SensorInfo) returns, and the CPU version keeps returning usage = CpuUsage. RamUsingMonitor then derives from it, passes its constructor arguments to base, and overrides Sample to return usage = MemUsage. NetworkActivityMonitor gets the same treatment with its four fields.

I could add a separate abstract base class, but the CPU monitor already holds the loop, fields and constructor. Hooking into it keeps the change small and leaves callers that construct each monitor and call RunAsync working as before, which is probably how they are used, though the call sites still need a look. Because the loop itself is moved and not rewritten, the sensor-0 rule, the one-second interval and the swallowed exceptions carry over unchanged. The now-unused usings for Newtonsoft, System, Text and Threading can go. A test should pin that each monitor's JSON keys and values stay exactly as before, and that id 0 still reads the first sensor.